The retainer data filter is hard to read because its reset code and its where-clause building are full of explicit casts that add nothing: null assigned through a cast to the collection type, and every value passed to the where clause boxed to object by hand. Please tidy this so each condition reads plainly as field and value. The SQL produced for every combination of filter settings must stay exactly as it is, including the documented quirks around company lists, NoCompany, NoCase and the settled flag. This is a readability change only.

The filter has a reset path that clears its state: Guid fields go back to Guid.Empty, the two id collections `_companyIds` and `_employeeIds` go back to null, `_isSettled` goes back to Trivalent.Unknown, and `_noCompany` goes back to false. It also has a method that builds the where clause on `selectCmd` from those fields. In both places the values are wrapped in casts. The null assignments are cast to IEnumerable<Guid>. Every argument to `selectCmd.Where.AddWhere` is cast to object. That covers the client, company, employee and case Guids, the id collections, Guid.Empty for the NoCompany and NoCase conditions, the literal true in the BillSeparately subquery, and the bool computed from `_isSettled == Trivalent.True`. None of these casts changes what the code means as long as `AddWhere` takes a field name and an object. They only make each condition slower to read.

For the null assignments the cast is pure noise. The fields already have a declared type, so plain null converts implicitly and nothing can change. I remove those casts with no further thought.

The casts on the `AddWhere` arguments need more care, and they decide whether this stays a no-op. If `AddWhere` has one signature taking object, removing the cast only means the compiler boxes the value implicitly, and the emitted call is the same. If the where-clause type has typed overloads, the compiler may pick a different one once the argument is no longer object. Examples would be one for Guid, one for bool, or one for an enumerable that produces an IN list. Then the generated SQL could change. The collection case is the riskiest. Today `_companyIds` and `_employeeIds` reach `AddWhere` as object, and whatever path handles object decides how a sequence of Guids gets rendered. I still need to check the overload set of `AddWhere` before dropping these casts. If an overload other than the object one would win for Guid, bool or IEnumerable<Guid>, I either keep that particular cast or confirm the two paths produce identical clauses. The alternative of leaving every cast in place defeats the point. Keeping casts only where overload resolution actually depends on them is the honest middle ground.

The logic around the calls does not change, and I keep it as it is. A non-empty `_companyId` still makes `_companyIds` be ignored, and the same holds for `_employeeId` over `_employeeIds`. `_noCompany` and `_noCase` still add an equality to Guid.Empty even when a specific id is also set, which is the documented way such combinations return no rows. The BillSeparately subquery still has to be read into the where clause before its using block disposes it. The settled condition keeps its parenthesized comparison. It passes true only for Trivalent.True and false for Trivalent.False, and adds nothing for Unknown.

Nothing else in the file needs to change with this. The field declarations, the table-name handling and the ordering at the end stay as they are. No callers are affected, because no public member changes.

A test should pin down that the generated select text and its parameters are the same before and after the cleanup. It should check a single company id and a list of company ids, and the same for employees. It should cover the id-plus-list case, where the list must be ignored. It should cover NoCompany and NoCase both alone and combined with a specific id, and all three states of `_isSettled`. Capturing the SQL for the id-list cases matters most, since that is where a change in overload choice would show up first.